In vanilla compat mode, the track chosen to match the Jester's timer can be one the user has given a weight of zero. Users set a weight of zero to turn a track off. Compat mode should honour that, and should pick nothing when no enabled track fits the timer.

Today ChooseTrackCompat pairs each part from SelectableTracks with its track's Weight value, falling back to 0 when the weight is missing. It then keeps only the parts whose WindUpTimer is at or above the timer. The weight comes along in the pair but never takes part in the filter. A weight-zero track can therefore still be the one whose wind-up is closest to the timer and not below it. The fix is to drop pairs with weight zero in that same filter, and to name the tuple field so the condition reads clearly. The existing empty-list branch then returns null when nothing is left, which the doc comment should now say.

A test should use WeighOnly("HighLow", "Kach"), which probably sets every other weight to zero. It should then assert that 38.3 picks Kach and that 48 gives null. Probably no other non-zero track reaches 48 s. The compat JobTests scenario probably also needs reworking around weights.